The menu design tree blocks add, copy/edit/browse and delete on the root node, and blocks copy/edit/browse and delete on the nodes directly under it. Today those three operations find "the root" by taking the first entry of the tree's node collection by index. The wanted outcome is that all three operations use the tree's top node for this check instead, so the same root is used everywhere. Menu codes must still never be added under, copied from or deleted at the root level.

Right now the add operation returns early when nothing is selected or when the selected node is `treeView1.Nodes[0]`. The copy/edit/browse path and `DeleteButtonOperation` do the same. They also return when the selected node's `Parent` is `Nodes[0]`, so first-level nodes are skipped there. I want all five comparisons to use `treeView1.TopNode` instead. The null check on `SelectedNode` stays first in each method, and the rest of each body (child code from parent code plus a two-digit sequence, copy code as the next sibling, the call to `DeleteOperation`) stays as it is. I am not adding a helper such as an `IsRoot` check. The three guard blocks are short and read well inline, and the change is only about which node counts as the root.

One thing I need to check before relying on this: in WinForms, `TopNode` is probably the first node that is fully visible in the control, not always the first root. If the tree is scrolled, or the root is collapsed out of view, the two could differ. The guards would then block the wrong node and let the real root through. A test should load a tree with enough children to scroll. Then, with the root scrolled out of view, it should confirm that add, copy and delete are still refused on the root and on its direct children, and still allowed on deeper nodes. It is probably also worth checking any other code in the project that compares against `Nodes[0]`, so the root is identified the same way everywhere.